The end-user MSMQ upload message header does not marshal to the fixed layout the receiver expects. Its array fillers have no declared length and its last filler is too wide. The header should be exactly 26 bytes, so the message length lands at offset 20 and the upload type at 26.

In LORVETRO.EndUserDetails, tagMessageHeader declares Filler1 and Filler3 as char[] with no MarshalAs. Without a declared length, the marshaller cannot give that struct a fixed unmanaged size. Filler4 is also a long marshalled as I8, which adds eight bytes where the byte stream leaves room for only four. The existing test already checks the message bytes: message length at offset 20, upload type at 26, identifier at 28 and text from 32. Those offsets point to 3 and 9 bytes for the fillers and an int for Filler4. That gives 4+3+2+2+9+2+4 = 26, which probably relies on packing with no padding.

I fix the struct itself so Marshal.SizeOf describes the wire format, rather than hard-coding offsets elsewhere. I give the arrays ByValArray with SizeConst and narrow Filler4 to int. The PG deposit header has the same problem, a cTimeStamp1 with no SizeConst. Its message code enum also needs a short underlying type. Because the struct is internal, the test reaches it by reflection through the assembly and asserts a size of 26.